When the query is built through the non-GST branch, the zero-filled rate column comes out named Rate. Other paths probably call it GSTRate. Callers looking for that column can fail or read the wrong value. The result set should carry the same column name in every case.

The query builder in sQry has two branches. The else branch fills the GST columns with zero: IGST, CGST, SGST and their Amount columns, then a rate column, ValidRate and InvValue. In that branch the rate column is aliased Rate. The other branch probably aliases it GSTRate. If so, the result set changes shape depending on the branch, and consumers that bind by column name, such as grid bindings, DataRow lookups or report fields, break or pick up some other Rate column. I'm renaming the alias to GSTRate in the else branch, not changing the other branch, because the zero-filled columns are there to mirror the real ones.

I still need to check the other branch's alias and any code that reads "Rate" from this result. Another column named Rate may come in later in the select list, so I need to make sure there is no clash. A test should run the query through the non-GST path and confirm that it returns a GSTRate column with value 0 and matches the column set of the GST path.